The Save helper in JobTests returns the list of dialog answers from Answering, but probably no test uses that value. Make it a plain action that drives the save through the menu, so tests read simply as "save, then load" without an unused return value.

Right now Save is a Function returning List(Of String). It points f.SaveFileDialog1.FileName at the temp path, clicks SaveMenu, and answers the prompts. It answers "Save" and "OK" when the file already exists, otherwise just "Save". Then it passes back whatever Answering returns. The Load helper next to it is already a Sub. If, as I suspect, callers just call Save() and ignore the result, the return type is noise and makes the two helpers look different for no reason.

I will turn Save into a Sub and call Answering as a statement, keeping the dialog setup and the existence-dependent answer list as they are. Before that I need to look at every caller of Save in the project. Any code that reads the returned list, for example to check prompt text, would stop compiling and would need another way to check it. No test behaviour should change. The existing save/load round-trip tests still cover this helper, so no new test is needed.